The test harness's fake ad server is fragile. It picks a free port, releases it, and reopens it on every interface, so a run can fail when the port is taken in between. On some machines it cannot start at all without extra rights. The suite should start reliably anywhere, on loopback only, and still serve the config or an error as before. Tests should also confirm that every ad network and analytics starts exactly once with its Android keys.

Today the static constructor of Game opens a TcpListener on port 0 only to learn a free port, stops it, then registers an HttpListener with an "http://+:port/" prefix. That wildcard prefix usually needs a URL reservation or elevated rights on Windows. The gap between releasing the probe port and starting the HttpListener also lets another process take the port. The simplest fix is to keep the TcpListener itself: bound to loopback on port 0 and never released. Then the proxy address comes straight from listener.LocalEndpoint, and no port number has to be carried around.

Without HttpListener I have to speak just enough HTTP myself. For each accepted client I read the request line and take the second space-separated token as the URL. Through a proxy that is the absolute URL, so the EndsWith(".json") check still works. I drain headers up to the blank line, record the URL under the requests lock, and write a status line. That is 500 when a .json is requested with no config, otherwise 200. I add an exact Content-Length and Connection: close so HttpClient knows where the body ends, and I dispose the client after each request. The test for the Android key should grow to assert, via Game.Count, that Flurry and each network's start line appear exactly once with its placeholder Android keys.